In frmArmarListas, the buttons for creating a list, editing a list, adding products and adding items each open a modal dialog. These dialogs are never disposed once they close. Every click leaves a form instance, with its handles and controls, waiting on the garbage collector. During a long session of list maintenance these leftover forms build up. Each of these dialogs should be released as soon as it closes, and how the buttons behave for the user should not change.

Right now each handler builds its dialog inside a `With New ...` block. It sets properties such as EsNuevo1, IdLista1 and NombreLista1, then calls ShowDialog. This applies to frmCrearLaLista, frmAgregarInList and frmAgregarItemList. A form shown with ShowDialog is not disposed when the user closes it, because WinForms only hides it so the caller can still read its results. The `With` block ends without anyone calling Dispose, so the form and its native resources stay alive until finalization. That is the leak.

The simplest fix is to swap each `With New` for a `Using f As New ...` block and set the properties through f. The form is then disposed on every exit path, including when ShowDialog throws. One option the code suggests is to have each dialog dispose itself in FormClosed, which frmImportarDatos is apparently being given. Here that would be the wrong tool. Disposing a modal form while it is still inside ShowDialog relies on timing, and it would also break any future caller that reads state from the dialog after it closes. Using keeps ownership with the caller, which is where it belongs for modal dialogs. The early `Exit Sub` guards when IdListaSeleccionada() returns 0 stay as they are, so no form is created in that case.

None of the handlers read anything from the dialog after ShowDialog, so disposing right afterwards loses nothing. I should still look at whether these dialogs dispose themselves on close. A second Dispose is harmless, but it would be worth cleaning up. A test should check that each dialog's IsDisposed is true after the handler returns. It should also check that the EsNuevo1 and IdLista1 values still arrive before the dialog shows.